The user permission override effect is still spelled with the old Velrato effect enum in the prior-policy store's eligibility witness check. Other code already uses the Sila effect type. This call site should use that same type so the store compiles against one consistent effect type.

In the prior-policy store, the eligible-exact-allow check recomputes VelratoPermissionPriorPolicy.EffectWitness. It passes the company instance, the user instance, the key, an Allow effect, and the row's UpdatedAt and UpdatedBy. It then compares the result with the stored witness field, and only on a match adds the catalog's spelling of the key to EligibleExactAllowKeys. The Allow argument still names VelratoPermissionEffect. Meanwhile the write path in the same class (requestedEffects, currentEffect, the Inherit delete branch) and the secrecy guard's UserNewlyDeniedKeys now use SilaPermissionEffect, whose Deny, Inherit and Allow are -1, 0 and 1. Leaving the old name here mixes two effect types in one class.

I only switch the enum reference. I do not cast or convert locally, because EffectWitness's parameter type probably moves to SilaPermissionEffect as well; I still need to check that, and check any other callers. A test should confirm that a witness written for an Allow override still matches on read. That way eligible keys are not silently dropped.